The difficulty enum has been reworked: the old Chill level is gone and there is now a TUTORIAL level, with all names upper-case. The world generator's size rule still points at Chill. Tutorial planets need sizes that follow the new difficulty set, and the code must build again.

Today `computeWidthHeight` has a special branch for `Difficulty.Chill`. It takes the difficulty's `AsInt()` minus one, caps it at 2 with `Mathf.Min`, and subtracts that from both `Width` and `Length`. With the rework, `Chill` no longer exists. Other code now uses `EASY`, `MID`, `HARD`, `IMPOSSIBLE` and `TUTORIAL`, so this branch has to move to the new level. The natural counterpart is `TUTORIAL`, which the rest of the code already treats as the special onboarding mode. For example, `PlanetInfo` gives the onboarding biome and seed there.

I keep the existing arithmetic instead of hard-coding a size. If `TUTORIAL.AsInt()` is 0, the stack comes out as -1, the cap of 2 does nothing, and both dimensions grow by one. I still need to confirm `AsInt()` for `TUTORIAL`, and I should update the comment so it describes this effect. The other branch should keep its behaviour. A test should pin the tutorial planet at `Width + 1` by `Length + 1` and check that the other difficulties are unchanged.